In the game's update and draw code, each check of which screen the shell shows compares `_shell.Current` against `_shell.Night`, `_shell.Start` or `_shell.Intro`, and each casts the screen to `Widget` first. The casts add clutter without being needed and make the screen dispatch harder to read. The wanted outcome is plain comparisons that read naturally, with exactly the same behaviour: the same screens render and update under the same conditions. This fits the wider tidy-up of redundant expressions across the project.

Right now `Update` decides whether to run `UpdateNightScene` by testing `_shell.Current == (Widget)_shell.Night` together with `PhotoMode`, a non-null `_nightStage` and an inactive cut. `Draw` uses the same cast form four times. Once is in the check that resets `_stage.Finale` and `LightTheme` away from the intro. The other three are in the branches that pick between the start-menu stage and fire textures, `RenderIntro`, and the night cut rendering. The cast to `Widget` is probably left over from writing the comparisons defensively. If `Current` is typed as `Widget`, or as a base that the screen types derive from, the compiler already converts the right-hand side implicitly. Dropping the cast keeps the check a reference comparison.

The one thing I need to confirm is that none of the screen types or `Widget` overloads `operator ==`. If one did, removing the cast could change which operator C# picks. I need to check that before relying on it. Otherwise this is a pure cleanup, in the same spirit as removing `* 1f` factors and literal `0.225f` duplicates elsewhere. I'm not adding helpers like an `IsShowing(screen)` method, because five sites don't justify one. No test should change. The behaviour to hold is that the start menu, intro, night photo mode and cut render exactly as before, which a quick manual pass through each screen covers.